The FNV-style GetHashCode overrides across the Ebx types each write the offset basis and prime as bare literals, spelled two different ways (-2128831035 and (int)2166136261). A reader can't tell they are the same algorithm, and typos are easy. I want one named source for both values, with every hash value staying exactly the same.

This GetHashCode starts from (int)2166136261 inside an unchecked block. It then mixes TagFilter, Priority, Usage and Handle, multiplying by 16777619 and XORing each field's hash in turn. Other types do the same thing but write the basis as -2128831035, which is the same 32-bit value. Nothing ties the copies together, so a mistyped digit in one of them would go unnoticed. I'll point all of them at an FNV1Hash holder with Init and Prime. Init must be the int -2128831035 and Prime must be 16777619, so every existing hash stays bit-for-bit identical.

Both members should be const ints, not static readonly. Several types write unchecked(Init * Prime) as a constant product, and one of their comments says unchecked is what lets it wrap instead of failing to compile. Keeping them const keeps that a compile-time constant. Multiplies outside unchecked still follow the project's overflow setting, as before. The remaining hand-written hashes elsewhere probably need the same edit. A test should check that hashes for fixed field values match the old literal-based results, and that equal objects still hash the same.